When a user enters a negative rate on a line of the sales quotation grid, the entry is refused and the computer beeps, but no message appears. The reason is put into an internal error variable instead of the status bar. The user should see "Negative Rate is not allowed!" in the message box at the bottom of the form, so it is clear why the rate was rejected.

In the grid's cell handler, when the current column is RATE and Val of the rate cell is below zero, the code sets mErrMessage to "Negative Rate is not allowed!". It then selects the current cell, beeps and exits the sub. Nothing in that path writes mErrMessage to txtMessage, so the user gets only the beep. The fix is to assign the text to txtMessage.Text directly, which is the status field this form already uses for feedback; the cancel path, for example, writes its error there. Leaving mErrMessage alone also avoids putting a stale value into a variable that the cancel handler uses to collect results from exec_sql.

Everything else stays the same. Exit Sub still leaves amount, discount, tax and net unchanged and skips RefrTotal, so the totals are not refreshed. I'll update the comment above the check to match. A test should enter a negative rate and confirm three things: txtMessage shows the exact message, the cell stays selected, and the other line amounts are unchanged. A rate of zero or more should still go on to the amount calculation. Whether txtMessage is cleared after a valid entry still needs a look.